When a server call in the upload or download-log routines fails without throwing, the code simply carries on. Nobody learns that the transfer did not happen. These failures should surface as errors that carry the server's last error message, the same way other failures do.

In three routines the code checks whether the server operation succeeded. On success it invokes uploadFinished, in one place with _downloadLogFileName and string.Empty, and then clears it. When the check fails there is no else branch, so execution falls out of the try block silently. The caller never hears about the failure, and uploadFinished is simply never called. The surrounding try already has a catch for HttpFatalException and probably further handlers that report errors. The most direct fix is to throw when the check fails, using Utils.LastSrvErr as the message, so the existing error path handles it. I'd rather do that than duplicate reporting logic inside each branch.

Since I throw a plain Exception, the catch chain after HttpFatalException needs a look to confirm that a general handler exists and reports the message. LastSrvErr might also be empty or stale, which would give an unhelpful message. A test should simulate a failed server response in each of the three routines and assert that the error is reported with the server message and that the success callback is not invoked.